Several palette menu tests begin with the same two setup steps: copy the sample menu file, then start the menu. Repeating this pair in every test is noise. It also hides what each test is really checking, and it invites drift if the way a sample palette is started ever changes. I want those tests to express "start the palette from the sample menu" as a single step. Their assertions and behaviour must stay exactly as they are, so the tests read more clearly and are easier to maintain.

Today the tests that work against the sample menu all open the same way. They call CopySampleMenuFile and then StartMenu to get the Form. These include OpensTheMenuInAVisibleSetNamedWithTheVersion, AGroupMenuEntrySendsItsCommand, AToolbarButtonSendsItsCommand, AToolboxEntrySendsItsCommand and TheCloseButtonRemovesThePaletteAndEmptiesTheLists. The two calls always appear together and in that order, so they really form one idea: "a palette started from the sample file". I want a single helper that does both and returns the Form.

I'll have each of these tests call StartWithSample in place of the pair. Other parts of the file are not touched, so I need to confirm that StartWithSample already exists in this class or its fixture, probably next to CopySampleMenuFile and StartMenu. It must do exactly the copy followed by the start. The order matters, because the menu reads the file on startup. I'm keeping CopySampleMenuFile and StartMenu as they are rather than folding them together. Some tests probably start the menu without the sample, or with a different file, and they still need the separate pieces. That is also why I'm not moving the copy into the class constructor, which would force the sample file on every test.

No assertions change. The expected title "CIVIL Design 2024", the 24 buttons in "tlp", the 9 toolbox entries, and the command-line endings stay identical. If these tests pass unchanged after the switch, the helper is equivalent to the old pair. No new test is needed, since this is purely a cleanup of setup code.